The mapping code that reads source and target property names wraps `ValueObj` in extra parentheses before the null-conditional `ToString()`. This is noise that makes the expressions harder to read. Clean it up without changing behavior, as part of a wider readability tidy-up.

The property-name projection and the per-mapping loop both call `mapping.Fields[...].ValueObj?.ToString()`, using `MappingEntitySourcePropertyName` and `MappingEntityTargetPropertyName`. The loop wraps that access in two layers of parentheses, and the `propNames` selector in one. The parentheses group nothing. Member access and `?.` are both primary operators applied left to right, so `x.Fields[key].ValueObj?.ToString()` parses the same way: a null `ValueObj` still gives a null string, and a missing key in `Fields` still fails as it does now.

I'm only dropping the redundant grouping. A helper method for "field value as string" is tempting because the pattern repeats three times. But that would change more than this tidy-up calls for, and the pattern is short. The tidy-up is also being done in other files, such as the tokenizer that loses a temporary before `return`. No test needs to change; the existing mapping tests should still pass, including a mapping entry whose target value is null.